The read-only package part class can only be built from identifying values: part number, type and version, with all premium figures left out. Code that holds a live PackagePart has no way to get a full read-only copy of it. It has to copy dozens of fields by hand, or settle for a copy with no premiums. We want to build this object straight from a PackagePart and get a complete, faithful copy, including status flags, version ids, dates, every premium figure, and whether the part is a renewal. This matters most for parts that have no policy attached.

Today this class has a constructor that identifies a part by number, type and version and deliberately leaves the premium figures unset. That suits lookups, but it gives no way to snapshot a live PackagePart. Callers who need a read-only view of a rated part either copy fields one by one or end up with zeroed premiums. The sibling read-only policy class already takes the live Policy in its constructor and copies from it, so this class should follow the same pattern.

I plan to add a constructor that takes a PackagePart and assigns each backing field directly from the matching property. Most names line up one to one. The exception is the part number: on the live object it is UnitNum, and here it is stored in m_PackagePartNum. IsRenewal is not on the part itself. It comes from part.PackagePartPolicy, which can be Nothing, so I guard that read and leave m_IsRenewal at its default of False in that case. The doc comment should say this, so nobody mistakes a missing policy for a confirmed non-renewal.

Writing the backing fields directly, rather than going through properties or reusing the identifying constructor, keeps the snapshot exact. It also avoids any setter side effects, and it means one place lists everything that gets copied. Once a parameterised constructor exists, I also want an explicit empty Public Sub New(). That keeps plain construction available to whatever creates instances without arguments, such as serialisation or code that fills the object in afterwards. What those callers need still has a look coming.

While I'm here, the read-only policy constructor never copies PolicyId, so its snapshot loses the id. That needs one assignment. Several ParentUnitNumFieldName and ParentUnitNumPropertyName implementations in related classes return the wrong strings:
- a typo in "thirdpartydesigneed_num";
- a member name, "m_SafeDepositBoxNumber", used where a field name belongs;
- the wrong parent, location or policyinfo;
- field and property names swapped for the inclusion/exclusion scheduled item.
The compiler cannot catch these, and they break parent-number mapping, so they get fixed together.

A test should build a PackagePart with distinct, non-default values in every copied property and check that each one comes through. It should check specifically that UnitNum lands in the package part number. It should cover both cases for IsRenewal: a part with a PackagePartPolicy marked as a renewal gives True, and a part with no PackagePartPolicy gives False without throwing. A separate small check should confirm that the read-only policy now carries PolicyId.